When a user leaves the meeting room while in a private talk, or while holding a pending private-talk invitation, that talk is never ended on her side. If she joins the room again, her voice still goes to the old private group and not to the room. Invitations from the same partner may also not show up as new ones. Leaving the room should end all of her talks and invitations, so that on her return she speaks to the room and can be invited again.

This class keeps a `menus` map of private-talk menus keyed by the other user's profile id. It already cleans up one entry when the other player leaves (`OnOtherPlayerLeftRoom` calls `Disconnect`). Nothing handles the local user leaving, though. Her entries in `menus` therefore outlive the room, and so, probably, do the recorder's interest group and the menu status. I'll listen for `LeaveMeetingRoomEvent` in `OnEnable`/`OnDisable`, next to the other subscriptions. On that event I go through every entry, call `EndTalk` on it, and close its menu with `Close(null)`. I use `EndTalk` and not `Disconnect` because the others will see her leave anyway. Whether `EndTalk` sends anything to the partner still needs a look. The point is to reset the local state: the voice group back to the room, the menu gone. `EndTalk` or `Close` probably removes entries from `menus`, so I iterate over a copy, a new `List` of its pairs. Otherwise the enumeration would throw.

The test needs two parts. First, Ann accepts Bob's invite, and the recorder's `InterestGroup` becomes 5. Then she disconnects through `RoomDisconnectionState`, lands back in the lobby, and re-enters. After that, her `InterestGroup` must be 0, and a fresh invite from Bob must produce a menu in `ReceivedInvite` status. Bob's manager must stop listening to Ann's events, so that only Ann's side reacts.